The test suite for our Unity engine emulation carries two tests that reach beyond what these test classes are meant to cover. One loads a screen prefab from a JSON file and a tiny PNG that it writes under the build output folder. The other drives simulated taps through the standalone input module. They tie the screen and UI input tests to resource loading and tap simulation, and the first can leave files behind when it fails. Please drop both, so the two classes test only their own concerns, and tidy anything left unused.

In the screen tests, PrefabFromResourcesIsInstantiated resets the Engine and writes a JSON prefab into a Resources/HRenderTest folder under AppContext.BaseDirectory, along with a PNG signature and IHDR header for a 16 by 8 image. It then loads the prefab through Resources.Load, instantiates it, and checks a lot at once: that NormalLRScreen's Awake picked up its own Left and Right children, that the inactive flag and local position came through, that m_Rotator is 90, that the splash texture's size was read from the header, and that its native pointer is non-zero and differs from the black texture's. Directory.Delete runs only as the last statement, so any failed assertion before it leaves the folder in the build output. In the UI input tests, StandaloneInputModuleTapsReachButtonsOnlyWhileEnabled uses EventSystem.Tap on a Button and on a Recorder, and checks that taps do nothing while the module is disabled.

These tests depend on resource loading, prefab parsing, texture headers and tap simulation, not on the screen's rotation maths or the key mapping that the rest of these classes check. I am deleting them outright. Wrapping the first in try/finally would fix the leftover files, but it would keep the wider coupling. Whether Resources, Texture2D or the tap path need coverage somewhere else still needs a look. The remaining screen tests (the UOffset check over angles) and the joystick-to-InputKey test stay as they are.

Deleting the tests leaves things unused. System and System.IO were there only for AppContext, Path, Directory, File and IntPtr, so those usings go. UnityEngine.UI was there only for Button, so it goes from the input tests. Only the removed test needed the down and up events. I'm trimming Recorder to enter, exit and click, dropping IPointerDownHandler and IPointerUpHandler. I should confirm that nothing still in that file checks for "down" or "up".

No new test is needed. The check is that both classes still compile without the removed usings, and that the remaining tests pass without touching the file system.